The private field `counterX` in `characterActions` has a name that says nothing about what it does. It times how long `fastAttack` stays on after a power throw. It should be renamed so the attack-timing logic is easy to follow, with no change in behaviour.

Right now `counterX` is incremented every frame in `Update`. Because it uses post-increment, the old value is what gets compared against 30. Once the check passes, the counter resets to 0 and `fastAttack` is cleared. `throwPower` also sets the counter to 0 and turns `fastAttack` on. So the counter's only job is to bound the fast-attack window, measured in frames rather than seconds. The name `counterX` hides that, so I'm calling it `fastAttackCounter`.

This is a rename only. The comparison, the post-increment and both reset points stay exactly as they are. I also have to update the word in the existing comment about when `fastAttack` clears. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. A test, if any, should check that `fastAttack` still turns true after `throwPower` and clears after the same number of frames as before.